The batted-ball code in BaseballSim borrows constants whose names have nothing to do with how they are used. A bunt-foul constant sets foul-pop and warning-track odds, a home-run percentage gates extra hang time on fly-outs, and a user hit multiplier sets the fallback flight time. The comments only say "a constant," so nobody can tell the real numbers, and retuning one of those named constants quietly changes ball flight as well. Each of these spots should show the value it actually uses, and the game should play exactly as it does now.

Today the trajectory code reads values through constants that belong to other features. The fallback for outcomes with no batted ball sets its flight time from INTERMEDIATE_USER_CHANCE_OF_HIT_MULTIPLIER_ONLY_MAN_ON_FIRST plus 1..3. The weak home-run push and the short-single roll compare against PUSHED_BALL_PCT_OF_GOOD_CONTACT_HITS. The pull carry fraction comes from INCREASED_EXTRA_BASE_CHANCE_PER_BASERUNNING_COACH_UPGRADE_POINT. Foul-pop speed, the warning-track fly and the chop timing nudge all use BUNT_GOES_FOUL_OFFSET_PER_BAD_RATING_POINT. Extra hang time near the lines is gated by PCT_EXPECTED_HRS_ON_PULLED_BALLS, and its lower bound is BUNT_GOES_FOUL_MEDIAN_CHANCE. These were probably picked because their values matched. The result is a hidden link: tuning bunt fouls or coach upgrades would move ball flight, and the comments admit as much by saying "a constant" and "the constant's fraction."

My plan is to write the real value at each use: 1.5, 0.60, 0.035, 0.10, 0.90 and 0.30. I will also rewrite the comments so they state those numbers. For example, the fallback flight time becomes 1.5 plus 1..3, and the foul-line hang time becomes 0.3 to 0.75 s. The same clean-up is happening in the other BaseballSim partial files (steal odds, bunt percent, extra-base chances, pitch speed steps), so this file should match them.

An obvious alternative is to give each use its own well-named constant. I'm not doing that here. Most of these numbers are local tuning knobs used in one or two places, and the sibling files take the literal-with-comment approach. A second set of constants would only spread the values around again. Where a value repeats, such as the 0.90 gate and the 0.30..0.75 range in three fly-out branches, the repeats sit in parallel code, so a literal keeps each branch readable on its own.

This has to stay behaviour-neutral, so I need to preserve a few odd shapes exactly. bHitInFrontOfPlate relies on && binding tighter than ||, which means (pulled and roll below 0.30) or (roll below 0.10). I will leave the expression unparenthesised and only rewrite the comment to state that reading with the numbers. The bases-empty warning-track check is an unbraced if that guards only the next if, and that must stay as it is. The bunt-style pop check uses a greater-than comparison against 0.10, not less-than, and I will keep that direction. Every literal needs the f suffix so the float comparisons and the Random.Range overloads stay the same. Before removing any of the borrowed constants, I still need to look for other uses across the project; I suspect they remain in use elsewhere.

Besides the sibling partial files and the literals at each use, the only other thing that has to change is the comments. Each one that named a constant should now name its number, so a reader never has to look up a declaration to understand the tuning.

A test should pin down unchanged output. With a fixed UnityEngine.Random seed, the same pitch and hit inputs should give the same speed, target and flight time before and after the change. It should also check a few direct ranges: the fallback flight time stays within 2.5 to 4.5, and foul-line fly-outs add at most 0.75 s. Ideally a test would also show that changing the bunt-foul or home-run constants no longer alters ball flight, because breaking that link is the point of the change.